When terrain object instances are loaded from text, each instance keeps the full colour from its "color" value, alpha byte included. Other code probably expects that alpha byte to hold the instance's prototype index, as ToInstanceData produces. Loaded instances should carry the prototype index there, so loaded and generated data agree.

Right now the parser fills `col` from `ParseColor(value)` in the "color" case and assigns it unchanged to `objInst.color`. The comment there claims ToInstanceData stores the prototype index in the alpha byte, but this loading path never does that. Whatever alpha the text gives, or whatever `ParseColor`'s default is, ends up in the instance. Code that reads the prototype index from that byte probably gets the wrong value for every loaded instance.

The fix is to overwrite `objInst.color.a` with `(byte)nProtIndex` right after the colour is assigned and before the instance is added to `instanceList`. I do it there rather than inside the "color" case because an instance with no colour key still needs the index. I also rewrite the comment to match the new behaviour. The byte cast wraps any index above 255, so that limit still needs a look elsewhere. A test should load an instance whose colour has some other alpha and check that alpha equals the prototype index while the RGB channels are unchanged.